When a chest opens and costume fragments turn into time, the fragment-to-time animation plays on the wrong fragment in the costume part group. It should play on the first fragment shown, the one the group is anchored to, so the conversion appears where the player expects it.

In the costume fragment display, the loop creates a ChestCostumePartShow for each fragment with GetCostumePart. For one of them, probably the first, the else branch records it as lastGameObject and fades costumePartGroup in. Later, in what looks like an animation completion callback, when Frag2Time is non-zero, the code calls ShowCostumePartToTimeAnimation with temp. That is the fragment from whichever iteration the callback belongs to, so the time animation attaches to some later fragment rather than the one the group was set up around.

I plan to declare a variable before the loop, set it in that else branch, and pass it to ShowCostumePartToTimeAnimation instead of temp. The closure captures this shared variable, so every callback sees the same first fragment. It is set synchronously during the loop, probably before any callback fires. If that else branch never runs, the variable stays null, so I still need to check what ShowCostumePartToTimeAnimation does with null. A test should check that, with several fragments and a non-zero Frag2Time, the time animation runs on the first fragment's show object.